Early-bound calls made through the IEllemex5 interface reach the wrong native entry points. IEllemex5 repeats only some of the IEllemex4 members. Because of that, GetDrives, APIVersion, GetDiscImageInfo, EnableDriveChangeCallback, LastErrors, GetRoboDrivers and the other declared members all sit in the wrong vtable slots. Callers that cast to IEllemex5, for example to reach GetRoboDrivers, get wrong results or crashes. The inherited properties (LanguageFile, EnableOverburn, OverburnSize, LastError, ErrorLog, TypeNameOfMedia, WriteBufferSize, RuntimeLanguageFile, LastDriveError, DVDOverburnSize) are also unusable through this interface. IEllemex5 needs to match the type library's layout exactly.

IEllemex5 is a ComImport dual interface. Its doc comment says the members, in the order written, set the vtable slots used for early-bound calls. At present it declares only the methods it shares with IEllemex4: GetDrives with DispId 6, APIVersion, GetDiscImageInfo, EnableDriveChangeCallback with 15, LastErrors, and so on, ending with GetRoboDrivers at 19. None of the IEllemex4 properties are declared. The DispIds are correct, so late-bound IDispatch calls still work. Early binding, however, counts slots by declaration order. GetDrives therefore ends up in the slot the native object uses for the first property accessor, and every later member is shifted.

The cause is that .NET COM interop does not carry base-interface members into a derived ComImport interface's vtable. Each interface has to list the full member sequence itself. Relying on inheritance from IEllemex4 is therefore not enough. Dropping down to IDispatch-only binding would also give up early binding altogether. The fix I'm making is to redeclare every IEllemex4 member in IEllemex4's order, with the same DispIds, and then add GetRoboDrivers. LanguageFile, EnableOverburn, OverburnSize, LastError and ErrorLog go before GetDrives. The TypeNameOfMedia indexer, WriteBufferSize and RuntimeLanguageFile go right after it. LastDriveError (14) goes between GetDiscImageInfo and EnableDriveChangeCallback. DVDOverburnSize (18) goes between LastErrors and GetRoboDrivers. I'll also correct the doc comment, which currently says only some inherited members are repeated.

The accessor shapes matter as much as the order, because each accessor takes its own slot. The shapes are these:
- LanguageFile, EnableOverburn and OverburnSize are read/write, with the getter declared before the setter.
- LastError, ErrorLog and LastDriveError are read-only.
- WriteBufferSize, RuntimeLanguageFile and DVDOverburnSize are set-only. Adding a getter out of convenience would add a slot and shift everything after it.

The indexer needs IndexerName("TypeNameOfMedia") so its accessor is named correctly, plus its ELLEMEX_MEDIA_TYPE parameter. BStr marshalling must be kept on the string returns and setter parameters, because a wrong marshal attribute would still misbehave even with correct slots.

Redeclaring these properties on IEllemex5 hides the IEllemex4 ones of the same name. The coclass therefore has to implement them for IEllemex5 explicitly, as extern InternalCall members with matching marshalling. Otherwise the class no longer satisfies the interface. IEllemexDrive6 has the same defect relative to IEllemexDrive5. It is missing the leading properties and SupportedAccessModes and MediaReadSupport at 34 and 37, so it gets the same treatment, along with its coclass. I should check whether any other versioned interface in the library repeats its base only partially. Callers that currently work around the bug by going late-bound should keep working, since DispIds don't change.

For testing, the most direct check is slot numbers. Marshal.GetComSlotForMethodInfo on IEllemex5 should give GetDrives, APIVersion, LastErrors and the other shared members the same slot as on IEllemex4. GetRoboDrivers should come immediately after the last IEllemex4 slot. The same check applies to IEllemexDrive6 against IEllemexDrive5. If the component is installed, an early-bound call to GetDrives through an IEllemex5 reference should return a real drive collection. A read of LastError through IEllemex5 should return the same string as through IEllemex4.